In the open-shippings search dialog, changing the customer or series quickly can leave the list wrong. It may show rows from two searches mixed together, or results for a choice the user has already left. The list should always show exactly the shippings for the current customer and series. Callers should also be able to open the dialog with a customer and series already chosen.

Today `RefreshDocuments` clears `Documents` first, then awaits `_documentService.GetAllAsync`, then appends each result. Every change of customer or series starts one of these refreshes. When two overlap, both clears run before either answer arrives, and both answers are then appended, so the rows of two filters end up in one list. An answer that arrives late can also overwrite a newer one. To fix this, I fetch into a local first. After the await, I compare the filter's `CustomerId` and `SeriesId` with the current `SelectedCustomer?.Id` and `SelectedSeriesId`. If they differ, I drop the answer. Only after that check do I clear and fill the list, so the old rows stay visible until they are replaced. I could use a cancellation token or a request counter instead, but comparing against the live selection is enough. If the user goes back to the same choice, an older answer carries the same filter, so accepting it does no harm.

`InitializeAsync` also gets optional `initialCustomerId` and `initialSeriesId`, stored in fields that need declaring. The code that applies them once customers and series are loaded still needs a look. The tests should select customers one after another, using a second customer id. They should wait until the list matches the expected ids, then wait a little longer and check that no later refresh added or removed rows.